The managed projection of this bridge interface offers no way to get a single color swatch by its position. C# callers cannot pull the swatch at a given index from the native side. They should be able to pass an integer index and receive a ColorSwatch object, the same way the related bridge interfaces now allow.

This ABI helper class has static methods that take an IObjectReference. Each one reads ThisPtr, calls a slot in the native vtable through an unmanaged stdcall function pointer, checks the HRESULT with ThrowExceptionForHR, and keeps the reference alive with GC.KeepAlive. The native interface is gaining an accessor that takes an int and hands back an interface pointer for a swatch. Nothing here calls it yet, so managed code cannot reach it. I'm adding SwatchAtIndex on vtable slot 9, with the signature (IntPtr, int, IntPtr*) returning int. The result goes through ABI.gemini_uwp_bridge.ColorSwatch.FromAbi inside a try block, and the raw pointer is released in finally with MarshalInspectable<object>.DisposeAbi. That is the same marshaling pattern the sibling accessors use for ColorCollectionAt and ToolAtIndex.

Slot 9 has to line up with where the IDL puts the method. Other bridge interfaces renumber their later slots when an entry is inserted, so I need to confirm whether any methods after this one in this interface shift too. The projected class and the interface wrapper probably need a matching member. A test should fetch a known index and check that the swatch it returns is the right one. It should also check that an out-of-range index comes back as an exception rather than a null dereference.